The mark and trigger adding methods call their label argument `str`, which says nothing about what it holds and reads like a type name. The parameter should carry a descriptive name, consistent across AddMark, AddData, AddTrigger, AddId and AddDataORG, so callers and readers see that it is the mark's text.

Right now AddMark takes `ref AreaMark areaMark, string str, MetaDataType type`, snaps the rectangle through `GetRectCoards`, and forwards `str` to `MetaDatCont.AddData`. That method, along with AddId, AddTrigger and AddDataORG in the container, passes the same `str` on into the `BasicMetaDataObject` constructor. The value is the text stored with the mark, but the name `str` only echoes the type, and it shadows nothing useful. I'll rename it to `text` everywhere along that chain so the meaning carries through from the GUI entry point down to object creation.

This is a rename only. Overlap checks, the Trigs/Ids routing and the ref coordinate snapping keep their current behaviour. The parameters are positional and the types stay the same, so positional call sites need no edits. Any caller that uses the named-argument form `str:` would break, so I still need to search for that. Existing tests for adding marks should pass unchanged. At most I'd add one that checks the stored object's text equals the argument passed in.